The Report102 payment tests fill in the credit card form and read the texts off the receipt window, but they never print the receipt and never check the receipt file it names. A broken print path, or a receipt file that is never written, would pass unnoticed. The tests should also print the receipt while it is open, without a real printer or a human answering dialogs. They should then confirm that the printed output is a single page and that the receipt file exists. Both outputs should be removed afterwards so runs leave nothing behind.

Right now CardAndReceipt returns a handler that reacts to two forms. When FrmPrteCredit appears, it fills in a valid card number, year, month and CVV and clicks ButEshur. When Receipt appears, it copies a fixed set of text boxes into dicReceipt and closes the form at once. The payment test then asserts on those copied values and on service.Reports. Nothing drives printButton and nothing looks at textBoxReceiptFileName, so neither the print path nor the saved receipt file is tested.

I want the receipt printed from inside its own message loop. Clicking printButton directly inside the handler could run before the form is fully shown, and it would probably block on the print dialogs. So I queue the click with f.BeginInvoke and close the form right after it. The dialogs themselves are handled by MainFormTests.PrintToFile, which already wraps an action and sends the output to a file. I wrap the whole Click call in it and pass the target path. I make the new parameter optional, defaulting to Nothing, so other callers of CardAndReceipt keep the old close-immediately behaviour. I add textBoxReceiptFileName to the captured fields so the test knows which file to check.

In the test I derive the print target from strResultFile plus ".ps". After the flow finishes, lstShown must still be empty, meaning no unexpected message boxes appeared. The file named in textBoxReceiptFileName must exist, and I pass that name as the assertion message so a failure shows the path. The PostScript output must contain "%%Pages: 1", which pins a one-page receipt. Then I delete both files so repeated runs don't pass off stale outputs. The existing checks on the report reference, the BTL payment reference and the rest come after these and stay as they are.

One edge case is ordering. PrintToFile has to be answering dialogs for the whole Click call, because the receipt appears within it. I also assume the queued BeginInvoke runs before the modal loop ends. Closing inside the same queued sub makes sure printing finishes first. It is also worth checking that PrintToFile works for a print started from a modal form and not only from the main form.